The context-menu code for the multiline SQL box is harder to read than it should be. The local variable that holds the word the user right-clicked on is misspelled, and the two helpers that find the next or previous occurrence of a character take parameters named p1 and p2, which says nothing about which argument is the text and which is the character being searched for. The InputBoxValidation delegate also names its parameter as if it were an error message, when it is really the text being checked. Rename these so the code reads clearly, without changing any behaviour.

The right-click handling on TBmultilineSql finds the bounds of the clicked word and cuts it out with Substring and Trim. It then checks that word against _db.sqlTableNames first and against _db.sqlDtl second, both filtered by _sqlid, and builds a single-item ContextMenu for whichever matches. The word sits in a local named wordClickdOn, which is misspelled. The two helpers getIndexOfCharAfter and getIndexOfCharBefore take (p1, position, p2) and call p2.IndexOf(p1, position) and p2.LastIndexOf(p1, position). A reader has to open the body to learn that p1 is the string searched for and p2 is the text being searched.

The fix is to rename only. The local becomes wordClickedOn everywhere it is used: the Substring result, both SingleOrDefault lookups, and both String.Format menu captions. The helper parameters become character, position and text, keeping the same order so that every existing call site still compiles and binds the same arguments. I could reorder the parameters to put text first, which would read more naturally. But that would mean touching every caller, and because both string parameters have the same type, a missed caller would compile and silently search the wrong string. Keeping the order avoids that risk.

In the same pass I want the InputBoxValidation delegate to say what it does. It checks the text entered in an InputBox and returns the error message to show, or "" when the text is valid. Its parameter is that text, not an error message, so it becomes value and the summary comment is rewritten to match. A parameter name on a delegate does not bind callers or handlers, so existing validators should be unaffected. Any caller that uses named arguments with these helpers or the delegate would break, so I'll search the project for that.

Behaviour must stay identical. The table-first precedence, the menu texts and the index lookups are all unchanged. A test would right-click a stored table name, a stored field name, and a word that is both, and check that each shows the same menu as before, with the table menu winning in the overlapping case. It would also call the two helpers with known positions to confirm they return the same indices.